Booking production receipts goes wrong when an ABPOS position has an empty quantity field. Processing stops at that row, so rows before it keep their edits and later ones are skipped. An empty quantity should count as zero so every position is checked and booked. Separately, the production receipt dataset ends up empty even though it should hold the loaded positions.

Today the load step merges tbABPOS into SetProd and then immediately calls SetProd.Clear(), which wipes what was just merged. SetData already does it in the right order: clear first, then merge. I only need to swap the two SetProd calls to match. In the booking loop, soll_qty, ist_qty and rest_qty come from System.Convert.ToDecimal on the ToString() of ABPSOLLMENGE7, ABPEALFM and ABPEAKG. An empty string makes it throw, and the catch ends the loop part-way. The existing comment even says so.

I could wrap each conversion in a decimal.TryParse. Instead I'll write 0 back into any of those three fields that is empty before converting. That keeps the existing ToDecimal lines unchanged, and it means the row itself holds 0 and not a blank for whatever reads it later. A DBNull value also turns into "", so it is covered too. Other junk text still throws, and that's intended. A test should load a position with a blank ABPEALFM, confirm the loop carries on, check that nothing is added for that row, and check that SetProd still holds the merged rows.